The test setup finds the program's data by walking up from the test output directory until it reaches a folder named "005_geoSync3/data". That prefixed folder name no longer matches the project layout. Tests should locate and install the data from "geoSync3/data" so they can run again.

Right now the test fixture takes AppDomain.CurrentDomain.BaseDirectory and walks upward, trimming one path segment at a time with Path.GetDirectoryName, until Path.Combine(dir, "005_geoSync3/data") exists. It then copies every file under that data folder into "/Program Files/geoSync3", keeping the relative path. The project directory is apparently now named geoSync3 without the numeric prefix, so the existence check for "005_geoSync3/data" never passes. The loop keeps climbing up to the filesystem root, and GetDirectoryName probably ends up returning null there, which then throws instead of producing a clear failure.

The smallest fix is to look for "geoSync3/data" in both the loop condition and the data path. I considered searching for either name, but one relative path is enough and keeps the test matching how start.sh installs the data. The comment in AppStartTests names the source folder too, so it needs the same update. Start.sh and any other references to the old folder name probably also need checking.

A test should pin down that the data from geoSync3/data gets copied under /Program Files/geoSync3, so the startup test finds the program's files there.